The hierarchical layout's self-loop router is a type called H7ao, an opaque name that says nothing about its purpose. Every port assigner, label handler and group helper that holds or receives it is hard to read and review. The type should carry a descriptive name that says it routes self-loops in the hierarchical layout. Behavior must stay exactly the same.

The type H7ao is the self-loop router. CreateSelfLoopRouter creates it with orientation, mirrored orientations, grid spacing, label support and the default edge descriptor, the item factory stores it through SetSelfLoopRouter, and C7Oh hands it out. Port allocators keep it as SelfLoopSupport, and callers use I7aj and P7aS around label collection. In this file it is only used through static helpers. R7aZ computes the flag on each loop info from the edge, the sketch setting and the hints. c79y, F797 and S795 produce the source box, its bounds and the edge outline that MDz.Wju consumes. The name gives readers no hint of any of this.

I'll rename the type to HierarchicalSelfLoopRouter and change every reference: fields, constructor and setter parameters, the global using alias SelfLoopSupport and its comment, the factory method, and the static calls here. The member names stay untouched to keep the change a pure rename, even though they are equally unclear. The compiler catches any reference I miss. Existing layout tests should produce identical routes, and that is what I'll check.